Writing a new key into an INI section that is followed by another section should place it inside its own section, before the next header. Reading it back must give the written value, and the file must keep a clean, predictable layout.

The existing test writes `miServicesRefresh` under `[Settings]`, then `name` under `[Other]`, then overwrites `miServicesRefresh`. It only covers updating a key that already exists or adding one to the last section. Adding a brand-new key to `[Settings]` once `[Other]` exists is not covered. My guess is that `WriteIni` then appends the line at the end of the file, so `chkUsage=False` lands under `[Other]` and `ReadIni("Settings", "chkUsage", "")` comes back empty. I still need to confirm this in `WriteIni`.

The fix is to insert the new line right after the last line of the matching section, before the next `[` header, not at the end of the file. Section names must still match without regard to case, and a section that is last in the file must still simply get the line appended. The test should read the new key back and should also fix the whole file text. It drops CR, trims, and joins lines with `|` to give `[Settings]|miServicesRefresh=12|chkUsage=False|[Other]|name=value`. That catches any misplacement or stray blank lines between lines, and the existing check still makes sure the updated key is not duplicated.